When the picker's scrolling stops on an item that is already centred, no centring animation runs, yet CanAnimateItem stays true until the next stop. The flag should be cleared right away in that case, so the control does not act as if an item animation were still pending.

Right now the snap logic in this Syncfusion.UI.Xaml.Editors control takes the item's on-screen Y position and works out toOffset, the offset that would put the item in the centre. When toOffset differs from CenterOffset, it calls AnimatePanel. When they are equal, it does nothing, and the existing comment says outright that CanAnimateItem stays true until the next stop. That leaves a stale flag. Any code that reads CanAnimateItem between now and the next stop will probably think a centring animation is running or still due. My guess is that the animation's completion path is what normally resets the flag, but I need to check that.

The simplest fix is an else branch that sets CanAnimateItem to false whenever no animation starts, and an updated comment to match. Going through AnimatePanel with a zero distance would work too, but it wastes an animation and may fire completion logic for no reason. The equality test compares floating-point values exactly, so positions that are almost centred still animate, and that stays as it is. A test should scroll to a position where the item is already centred, stop there, and check that CanAnimateItem is false straight away and that no animation started.